The "Teklif bağla…" action on the CRM page filters a customer's draft sales documents by a document-type name that the document-type enum probably no longer has, so the page likely fails to compile. It should list that customer's unlinked draft sales documents again.

When "Teklif bağla…" runs, it queries Db.Belgeler for documents of the sales type that are in draft (BelgeDurumu.Taslak) and belong to the opportunity's customer (fr.CariId), newest first. It then drops any that already appear in TeklifSurumleri. The sales type is written as BelgeTuru.SatisFaturasi. Several pages seem to have drifted from the Core names in the same way: column widths passed as w: instead of genislik:, CariTur instead of CariTuru, HesapTuru.Kredi instead of KrediKarti. So the enum member is probably called Satis, and the reference no longer resolves.

The fix is to use the real member name. I won't add an alias to the enum, because other pages need the same kind of correction and one set of names is easier to keep consistent. The rest of the query stays as it is: the draft filter, the customer filter, the exclusion of documents already linked, and the error message when nothing is left. I still need to check that no other place in this file uses the old name. A test should confirm that only that customer's unlinked draft sales documents are offered, and that draft purchase documents or already-linked ones are not.